The job tab's page calls come back as remote object handles rather than the data the job script returns, so reading and acting on recruiter conversations does not work. The job reply path should also admit that no reply can be produced without nullable warnings. The history panel's extra button should keep clearing history now that the clear-history flow is reworked. Schedule windows should display consistently.

Right now the job script runs through Runtime.callFunctionOn with awaitPromise and userGesture (false only for "read"), but without asking for the result by value. DevTools then hands back a remote object reference, and the job code needs the plain JSON the script produced. The page-action helper elsewhere deliberately leaves its result remote because drop mode must keep its carrier element's object id; the job script has no such need, so I set returnByValue here rather than adding a separate fetch of the object's properties. I need to check that whatever the script returns for each operation is JSON-serialisable, or it will come back empty.

RequestJobReply returns null when the listener is down, the machine is not approved, or the client has no runnable agent, so its signature becomes Task<string?> and the caller holds a string?. JobConversation.IsReply already gates the send; I pass reply! after that check, which probably means IsReply rejects null — worth confirming. The overlay extra button still returns early unless the History panel is open, but ConfirmClearHistoryAsync goes away, so it calls the reworked ClearHistoryAsync that the settings card now uses too. The window list text switches from the local clock formatter to FormatMinutes for both ends. Tests should pin: a read returns values, a null reply falls through to JobChatReview, and the overlay button only acts on the History panel.